When the test launcher starts a screen that opens the next window and then closes itself, such as the photo chooser, the whole program exits as soon as that first form closes. The window it just opened disappears with it. The launcher should keep running as long as any visible window it started is still open, and exit only when the last one closes.

Right now Main works out the screen type from args(0), creates it through Activator.CreateInstance (passing MyiPhone and iResource when a matching constructor exists), and hands that form straight to Application.Run. Application.Run(Form) ends the message loop as soon as that one form closes. PhotoChooseForm opens the next window and closes itself, so the loop stops and the new window is lost. To fix this I keep the created form in a local, show it, and run a bare ApplicationContext. I don't just set a different MainForm, because I can't know in advance which form will come next.

The exit rule goes in one shared FormClosed handler. When a form closes, it walks Application.OpenForms and looks for another form that is still visible and is not the sender. If it finds one, it attaches itself there and returns; if none is left, it calls ctx.ExitThread. Before attaching I remove the handler from that form, so a form never ends up holding it twice. This only handles the case where the new form is already shown when the old one closes. A form opened later, while a first survivor is still open, has no handler of its own, but walking OpenForms again on each close probably covers that. A test should check that closing the chooser leaves its follow-on window running, and that closing the last visible form ends the process.